The colour list in this form sometimes preselects the wrong colour. When some joint config rows are left out because they have no name or no colour, the entry that matches the current MelmeNia colour is not the one highlighted. Users should see their actual colour selected whenever it is in the list.

The loop goes through o.JointItem.Rows. It skips rows that have no name or no colour and adds the rest to m_lbColors. When a row's colour ARGB equals m_colMelmeNiaColor, it stores i, the row index, as iBestSelectionIndex, and that value is later used to select an item in the list. Once a row has been skipped, the row index no longer matches the list position. For example, if row 0 is skipped and row 2 matches, the stored index is 2 but the match sits at list position 1. So the wrong item is selected, or the index may run past the end of the list.

The fix is to record the list position at the moment of the match, which is m_lbColors.Items.Count - 1 right after the item is added. I prefer this to keeping a separate counter, because the list already tracks its own count. I'll update the comment to match. The existing rules stay the same: the last match wins, and with no match the index stays 0. A test should skip an early row, then check that the item selected is the matching colour.